Assessments built with the question editor export without their questions. Multiple choice, multiple response, fill-in-the-blank, sequencing, matching, true/false, partial credit and essay question nodes produce no page at all. As a result, the assessment has no scoring, no feedback and no report page. The export should turn each of these question types into a proper question page. Each page should carry its answers, its scoring rules and the feedback chosen in the editor. The assessment should then include a report page that covers every question. This matters because an exported quiz is currently unusable.

Right now the node type table in the property dispatcher stops at FeedbackNode, number 27. Every QE question type is missing from it, so the indexer returns null, the value becomes -1 and no case runs. A question node is expanded with nothing filled in. The assessment node formats its raw XML with placeholders {8} to {11} left as empty strings. As a result there is never a report page or an End Of Quiz feedback section. The question-page machinery already exists in the file: getQuestionPage, createAnswerFeedback, getMaxPoints and generateReportPage. Nothing reaches it from these node types.

My plan is to map the eight QE types to 28 through 35. All of them fall through to a single handler, because they share the page ident, the full path and the call to getQuestionPage. They differ only in how the answers are stored and scored. The handler sets treatAsHTML the way getQuestionPage reads it, since the answer texts are escaped before that call runs. It builds the page ident from property 340 and the id chain from the ancestors, skipping ExternalReference nodes, and inserts the hidden section after the assessment. That is the same way the answer checks name their paths. For QtiExport the response ident is only the last segment. It then splits on type. Fill-in-the-blank scores any accepted answer from 552. Essay has no rule and shows its model answer from 559. Sequencing uses an ordered and shuffled render_choice over 554. Matching uses response_grp over the pairs in 553. The choice types read "flag;tick;text;feedback" from 555 to 558.

For the choice types, a single-cardinality question gets one condition per ticked answer. Multiple response and partial credit first get an exact-match condition: each correct answer is chosen and every wrong one is wrapped in not. Partial credit then adds or subtracts a per-answer share of the max points, and a final varlt rule clamps SCORE at 0. I build the selected-answer feedback for every label. The per-answer feedback is only added when field 0, the editor's switch, is true and the text is not empty. I considered a separate handler per type with its own case, but nearly all the code would be duplicated.

Some edge cases need care. An empty answer string has to give a count of 0, not 1, so I guard the split. If no answer is ticked, correctCount is 0 and the share falls back to the full max points, which avoids a division by zero. The choice-type count subtracts the switch field before dividing by three. Matching divides its field count by two. The share is parsed with double.Parse and written with ToString, which probably depends on culture. I should check that once.

Numbering needs its own counter. A page takes the current count as its question number and then raises it, so the first question is 0. The assessment handler runs after its children are expanded. When the count is above zero, it calls generateReportPage with the nodes whose NID is between 42 and 49, with the hidden section location for every location argument, and with a preview flag for PagePreview. It also sets evaluateXml from endOfQuiz. For XanderExport and PagePreview it adds the quiz style overrides. I still need to confirm that calculatorXml and evaluateXml are the arguments given for {9} and {10}, and update the placeholder comment to match.

A test should export one assessment with each question type and check the following. Each page appears with the right answer element. Question numbers start at 0 and the report page receives the final count. Multiple response demands the exact set. Partial credit subtracts for wrong picks and never drops below 0. An assessment with no questions still has empty report and feedback slots. The QtiExport response idents should also be compared against the full-path form used in other build types.